Bulk configuration (the 009 process controller) orders each setting by its SetPrioritys stage. The extra stage names the builders use, such as First, DefaultUserSet, IpAddress and UiOnly, are probably not grouped with the stages they belong to. A bulk configuration file should apply its values to the unit in the intended order.

Only Basic through Disconnection (= 6) have explicit values in SetPrioritys. The members after them take the following numbers in order, so DefaultUserSet, First, IpAddress and the rest each become a separate stage after Disconnection. A builder that tags a setting First or DefaultUserSet therefore has it sent late, not with the Basic stage it names. UiOnly and TrapUserAndPassword likewise miss TrapUsersAndPassword. I could rename every use in the builders and the process controller. It is simpler to keep those names and make them aliases of the stages they mean: First and DefaultUserSet become Basic, IpAddress becomes Disconnection, and SnmpUser and SnmpUsers become SnmpV3Users. RegistrationCancel gets its own value, 7, which needs a check that no other member already uses it.

Aliases have a side effect. Enum.GetValues returns one entry per name, so the same value appears several times. ButifyOrders would then add a stage's orders once for each alias. It needs a Distinct on the values. A test should run a small ConfigHolder file through ReadConfigurationFile and StartConfigurating. It should assert that parsing succeeds, that the run finishes successfully, and that SysLocation and SysName on the unit match the file.